MainForm does not compile cleanly because its partial class parts declare the same controls more than once. PidGrid, ATGrid, AlarmGrid, GapBox, CompensationGrid, ProgramPatternTabControl and several other grids and boxes are each declared in more than one place. The form should build, with each control declared exactly once, so that the setup code and the designer agree on a single set of fields.

This part of the MainForm partial class declares its own fields for the parameter controls: the ControlParameter grids, GapBox, FastBox, DriveSelectBox, OutputMethodBox, PatternChart, TimeDisplaySystemBox, ProgramPatternTabControl and the condition grids. Another part of MainForm also declares PidGrid, ATGrid, AlarmGrid, OutputGrid, GapBox, CompensationGrid, LinearizeGrid and more. C# rejects a member declared twice across partial parts. The designer-generated part probably already owns these controls, since it creates and places them. So I will delete the hand-written declarations here and in the other partial file rather than rename or merge them. The setup code keeps referring to the same names, now bound to that single declaration. I still need to confirm that every removed name, including FastBox, TimeDisplaySystemBox, PatternChart and ControlParameterNameBox, is declared somewhere else. Otherwise a reference such as DriveSelectBox.SelectedValue will stop resolving.

Once the fields are gone, the MileNix.Pattern import here is probably unused, so I will drop it if nothing else in the file needs it. The other partial files also need their enum member names and types brought in line so the whole form compiles. The main check is that the project builds. A test should also show that constructing MainForm leaves these grids non-null, so the setup code that looks up their cells and columns by key finds real controls.